The window tests build their fixture folder with a hand-written loop. It creates each parent directory and writes each file inline. The scan tests already have a small helper that does the same job for their own temp folder. That helper only works on the instance's own root, though, so the window tests cannot reuse it. The wanted result is one shared way to drop a file with text at a relative path under any test root, used by both test classes. The fixture setup should read as plain one-line statements and not drift between the two classes.

In the scan test class, `Put(rel, text)` is a private instance method. It joins `rel` onto the instance field `root`, creates the parent directory, and writes the text. Every call site in `CsvExportListsTotalsDuplicatesAndChanges`, `DepthLimitListsButDoesNotOpen` and `HiddenFilesOnlyWhenAskedFor` relies on that implicit root. The `WindowTests` constructor does the same thing by hand. It loops over four paths, creates each directory, and picks the content with a ternary: 2048 'x' characters for `b/big.txt` and "x" for everything else. This is the same logic written twice.

I want `Put` to be reusable from another class without creating a `ScanTests` instance. So I make it `internal static` and pass the root as the first parameter. A shared base class or a separate helper file would also work, but both add structure for a three-line function. Static on the existing class is the smallest step, and `internal` is enough because both classes live in the test assembly. Once `root` becomes a parameter, it shadows the instance field of the same name inside `Put`. That is harmless here because the body only uses the parameter. The method body itself stays the same.

Every existing call in the scan tests then has to pass `root` explicitly, including the calls in the middle of the CSV test that rewrite `2.txt` and add `new.txt`. In `WindowTests` the loop becomes four `ScanTests.Put(root, ...)` calls. The content must stay the same: `b/big.txt` gets `new string('x', 2048)` and the others get "x". The window tests probably depend on that size and on `.h` being hidden. The later `File.SetLastWriteTime` on `c.txt` still has to run after the file is written, so it stays after the calls. The paths use forward slashes as before, and `Path.Combine` and `CreateDirectory` handle them.

No new test is needed, because this is a refactor of fixtures. The existing assertions are what matter. They check the scan results, the depth-limited listing, hidden-file filtering, and whatever the window tests check about sizes and dates. They should pass unchanged, and that confirms the fixture contents are identical.